On the stage select screen, switching world or episode leaves rows from the earlier view on screen, because pooled rows are released but stay visible. Also, the stage detail button on a pooled row can miss handlers hooked up after that row was made. Both should follow the current state.

Right now _ResetStageView only clears _currentStageList. The pooled rows stay as children of the parent and are never destroyed, so any row that was active stays active. When the next world or episode needs fewer rows, the extra rows from the earlier view remain on screen. So before clearing I hide every listed row by calling SetActive(false) on its CachedGameObject. Rows that are used again are probably turned back on where they are set up, and that still needs a check.

Row creation has a second problem. onStageClicked is wrapped in a lambda that reads its values at click time, but onStageDetailClicked is added as a delegate value. That copies whatever handlers exist when the row is created, and if the field is null then, nothing is attached. Wrapping it the same way makes a reused row call the current handlers. I should look at whether the handler can be null when a click happens, since the lambda now calls it directly. A test should switch from a longer stage list to a shorter one and check that no stale rows stay active. It should also attach a detail handler after the rows are built and check that it fires.